On the help screen, paging misbehaves at the ends. After reaching the last page and reopening help, the first page shows without its right arrow, so the reader cannot page forward by tapping. A swipe past the first or last page also leaves the pager off. Both edge cases should behave normally.

The arrow-visibility block hides isLeftButton when NowIndex is 0, but it never turns isRightButton back on. The right arrow is probably hidden by the HelpMax - 1 branch. So if help was closed on the last page and opened again at page 0, the right arrow stays off. I set isRightButton active explicitly in the page-0 branch. That makes the state fit the page no matter which page came before.

The swipe handling has two "nothing past the end" cases: NowIndex at HelpMax - 1 with NextIndex of HelpMax, and NowIndex 0 with NextIndex of -1. Each snaps nowPage back with Move(0.2f) and returns early, but neither calls ResetTime(). The normal paging path probably does, and skipping it likely leaves the swipe timing stale for the next gesture. I call ResetTime() before each early return. The test should visit every page by taps and swipes, swipe past the last page and stay there, then close with Escape. After reopening, it should check that page 0 shows the right arrow and not the left. It should then page back down to 0.